The orientation-handling code in the SolnoDor.Surface namespace has misleading names. The local that holds the CompositeTransform built for each page orientation is called `transfer`, and the overlay manager's element field is misspelled `mDependendElement`. Anyone reading the code has to stop and work out what is meant. I want the names corrected so they say what they hold. Behaviour must stay exactly the same: the same transforms are built and applied for every orientation.

In the viewfinder code, the method that reacts to an orientation change declares a local `transfer` and starts it as null. In the LandscapeRight branch, the matching landscape branch and the portrait branch, it assigns a new CompositeTransform centred at 0.5/0.5. At the end it assigns that value to `mVideoBrush.RelativeTransform`. If no branch matches, the value stays null, which clears the old transform. The overlay manager has the same pattern. It builds `transfer`, sets Rotation and, in the two landscape branches, a TranslateX or TranslateY taken from the element's Height or Width, and assigns it to `mDependendElement.RenderTransform`. Neither name says what it holds, so both read like typos.

I'll rename the local to `transform` in both places and the field to `mDependentElement`. I'll keep everything else as it is: the null starting value, the scale maths, the rotation constants and the translations. The null-fallthrough case matters most. The rename must not turn the viewfinder's null start into a `new CompositeTransform()` the way the overlay does, because the null is what clears the old transform. The field is private, so the rename stays inside the class, but it's worth a quick search for any other reference or reflection use. No new behaviour needs a test. Existing orientation tests, or a manual check of the viewfinder and overlay in each orientation, should still pass unchanged.